Bindings inside a view-model wrapper misbehave. A method or parameter binding under a wrapper can react to a view model that is no longer the wrapper's current one. After the binding's object is disabled and re-enabled, it can hear a single change twice. Text placeholders should also refresh when a bound value goes empty, not keep the old text. Separately, a view event declared as a public field cannot be picked as a binding's Event, because the dropdown yields no usable member for fields. I want all of these to work correctly and to be covered by tests.

Today the dropdown from GetViewEventProperties builds a Tuple<Component, PropertyInfo>. For events declared as fields it calls type.GetProperty(fieldInfo.Name). A comment there admits this returns null unless a property shares the name, so a UnityEvent held in a field can never really be bound. The fix the other code points to is to widen the tuple to MemberInfo and hand over the FieldInfo itself. Then ViewEvent is read through either PropertyInfo or FieldInfo. That means every test that calls Choose<Tuple<Component, PropertyInfo>> on GetViewEventProperties must switch to MemberInfo. The method test in this file is one of them. The two-way tests elsewhere get a Moved field on Gauge to prove field events fire for both MVVMBindTwoWayProperty and MVVMBindMethod.

The larger worry is bindings that sit under an MVVMViewModelWrapper. The wrapper can be pointed at one view model and then another. A binding beneath it must follow whatever the wrapper holds now and stop listening to the old one. It also must not pile up a second subscription when its GameObject is toggled off and on. I suspect the subscribe and unsubscribe paths in OnEnable and OnDisable are not symmetric for wrapped sources, but I still need to read them to confirm. Either way, the tests should pin down behaviour rather than the mechanism.

To test the method binding I want a counter of view-model-change notifications. A small subclass of MVVMBindMethod overriding OnViewModelChanged gives me that. I pair it with the existing CountingBindMethod so both kinds of method binding are checked side by side. I also need a small helper that creates a wrapper under the canvas with WrappingTypeName set to HeroViewModel, so the dropdown offers a "Slot/…" source.

The scenario has several steps. I set the toggle before any view model exists, so nothing should be called. Then I point the wrapper at Hero. I disable the view, repoint the wrapper at a second HeroViewModel, and change that model while the view is disabled. After re-enabling, I change the old Hero, which must be ignored. Then I give second a fresh model and flip the toggle. Both counters should read exactly 2 and the new model should be healed exactly once. Together these checks catch stale listeners, missed catch-up and double subscriptions.

For parameters, the wrapped MVVMBindPureProperty is the case to cover. I add a listener on EventViewModelPropertyChanged, then set the wrapper and disable and re-enable the label. After that, one change to Hero must fire once, not twice, and the text must read "Ann". A re-enabled parameter that subscribed again would show up as 2 here.

Last is the placeholder edge case. When Name goes to null after being "Ann", the text should become " of rank 4 meets {friend}". The old name must not linger, and an empty value is not treated as a missing parameter, while the truly unbound {friend} stays literal. This extends the existing placeholder test rather than adding a new one. Other behaviour, such as tooltip descriptions without a view model and null flowing into value-typed properties, is covered by tests in the sibling files.